The form doesn't build. Its parameterless constructor is declared in two places of the same partial class, and the session-information fields still use the old AJT_ type names while the MIRERO types are now named GARRADOR_. Make the form compile again, keeping flicker-free redraws of the panel and the overview zoom box.

In this file, AstroToolsForm's constructor calls InitializeComponent and then CoordinateCursor.Init. The designer-side partial also declares a parameterless AstroToolsForm() that calls InitializeComponent and then enables double buffering on panel1 and pictureBox_QC_OverviewZoom. Two constructors with the same signature in one partial class will not compile. I fold the double-buffering calls into this constructor, directly after InitializeComponent, because the designer-created controls are null before it runs. The designer-side constructor goes away. Control.DoubleBuffered is protected, so I call it through a small DoubleBuffered(bool) extension on Control that sets the property by reflection. That beats subclassing Panel and PictureBox, which would mean editing the designer-generated declarations.

The MireRo, infos and infosFocuser fields also need to move from the MIRERO.AJT_ names to GARRADOR_Informations, GARRADOR_InformationStruct and GARRADOR_InformationStructFocuser. The two structs exist now. The GARRADOR_Informations class probably lives in another changed file, and I still need to check that it is there. A build is the main check. After that I want a quick manual look to confirm the panel and the zoom box repaint without flicker.